The automatic closing-tag suggestion in the HTML editor gets nesting wrong. When looking back for the tag to close, it treats every earlier start tag as the same kind of element. Unrelated elements in between, such as a span inside a div, throw off the decision about whether the nearest open tag still needs closing. Separately, the tag table offers closing tags like </img>, </input> and </embed>, which HTML does not allow for these void elements. The suggestion should count only matching elements and should never offer to close a void element.

The close-tag logic walks the token stream backwards to the document start. The first start tag it meets sets strOpenTag, the name of the element to close. JScriptStartTagStart maps to "script" and CSSStartTagStart maps to "style"; any other start tag uses its trimmed text. Along the way numTags goes up for every start tag passed, whatever its name. That count probably gets weighed against the end tags met during the same walk to decide whether strOpenTag is still open. Counting unrelated start tags makes that decision depend on the surrounding markup and not on the element being closed.

The fix is to count only start tags whose name equals strOpenTag. For each start tag I need its name, worked out with the same script/style mapping used for strOpenTag. Otherwise a script block would be named "script" for strOpenTag but match under its raw token text, and would never count. I compute tagName just as strOpenTag is derived and increment numTags only when they match. The nearest tag itself still counts, because strOpenTag is already set by the time the comparison runs. I keep setting foundStartTag for every start tag, as that flag only records that a start tag exists. I considered keeping the global count and subtracting later, but the count only means something per name, so filtering at the source is simpler. I still need to check that the end-tag side of the walk also compares names. If it counts all end tags, the two sides no longer measure the same thing and need aligning. The comparison is an ordinary case-sensitive string equality, so mixed-case markup needs a look too.

The second problem sits in the _tagInfo table. Its third column holds the closing text, and img, input and embed carry "</img>", "</input>" and "</embed>". These are void elements with no closing tag, so I set that column to an empty string for them. Whatever reads this column must treat an empty string as "insert nothing" and not emit a blank or broken suggestion, and I need to confirm that. I should also scan the rest of the table for other void elements such as br, hr, meta or link that may carry a bogus closing tag.

The edge cases are nested same-name elements, like a div inside a div, where the count must still reflect both; script and style blocks, where the mapping must match; and a caret with no preceding start tag, where strOpenTag stays empty and foundStartTag stays false.

Tests should cover a div holding closed spans, where </div> is still suggested. They should cover nested divs where only the inner one is closed, so the outer one is still suggested. They should cover an open script block, so that </script> is suggested. And they should confirm that after typing an img or input start tag, no closing tag is offered.